Hero stat values (SaveData.heroStat, 0 best to 4 worst) are shown without colour, and warning text has no shared colour name to use. I want each stat level coloured consistently, with the two worst matching the day-countdown alert colours, so players can read status at a glance.

This class already maps game values to colour names, for example a helper documented as turning 100 and above purple, 70 to 99 red, and anything lower light, which is presumably the leftDay colouring. There is no mapping yet for SaveData.heroStat, and warnings such as running short of something have no common colour, so callers would probably hard-code strings. I'll add an Alert property returning "red" and a heroStat(int) method that indexes a five-entry table: blue, green, light, red, purple. The last two reuse the red and purple of the threshold helper so the bad states read the same as an expiring day count. A lookup table fits better than the threshold style here, because the stat is a small discrete index, not a range.

The index is not checked, so a value outside 0 to 4 will throw. I'm assuming heroStat never leaves that range, but that still needs a look. Call sites that show the stat or warnings probably have to switch to these helpers. A test should pin each of the five indices to its colour and Alert to "red".